When the stored high score really is zero, the hub cannot tell it apart from "not yet recorded", so every visit re-reads it as if it were the first. Unrecorded should be distinguished from a genuine zero, so that the new-record check behaves consistently.

Right now HubController keeps a static lastHighScore that starts at 0. CheckHighscore treats 0 as "not yet recorded": it copies ScoreManager.HighScore into lastHighScore and shows no new-record effect. The trouble is that 0 is also a real score. If the player's best is 0, the sentinel never clears, and each visit takes the first-visit path again. That is ambiguous at best. A negative sentinel avoids this, because a score should probably never be below zero. So I'll initialise lastHighScore to -1 and test lastHighScore < 0. I prefer this to adding a separate bool flag: it keeps one field and matches how isNewGame is already reset. The cost is that it assumes scores are never negative, and that is worth checking in ScoreManager.

The test base class resets this static by reflection before each test, and it currently sets it to 0. That must become -1, or every test starts in a state the code no longer treats as "unrecorded". A test should then cover two cases. First, with a stored high score of 0, a first visit records it without a new-record effect. Second, a later higher score does trigger the effect.